The start step of the Power BI report plan has no way to edit the plan's settings. Today it only carries the plan (its name and connection) and saves the plan as it is. Whatever a user would set on the Settings page, such as the number of users for a stress run, is never loaded from the stored plan and never saved back. The Settings page should show the plan's current settings when the step opens, and saving the plan should store whatever the user changed. Without that, a run cannot be configured from the wizard.

Right now StartViewModel exposes TestPlan and the wizard page index, but no settings. When the current step changes, it reads the plan from CurrentStep.Parameters under ConstantNames.TestPlan and raises a change notification. The save path checks that the plan exists and has a non-blank name. It then runs TestPlanManager.SaveToDataBase for a new plan (Id 0) or UpdateToDatabase for an existing one, on a background task. At no point does it touch TestPlan.Settings. So the Settings page has nothing typed to bind to, and any edits it could make would never reach the stored string.

I'll use the PBISettings model from the common controls' PowerBI namespace rather than binding the page straight to the raw TestPlan.Settings string. The model knows how to load itself from that string and write itself back with ToString, and the page needs fields like the number of users, not a serialized blob. The view model keeps one read-only instance for its whole life. When a plan arrives from the step parameters, it loads that plan's Settings into the instance. If the plan is null, loading is skipped and the previous values stay. Just before the background save, the plan's Settings are set to Settings.ToString(). Doing this after the name check but before Task.Run means the captured plan already carries the edits. It also keeps the serialization on the UI thread, where the bound values live.

Something to look at: because the instance is reused, loading a second plan depends on LoadSettings resetting or overwriting every field. I still need to confirm that. The XAML of the Settings page has to bind to Settings. A test should load a plan with known settings, change the number of users, save, and check that the saved plan's Settings string round-trips through LoadSettings to the new value.